In StartRefreshCycle, the worker thread is held in a variable called `t`, while the method tracer inside the thread's body is called `t1`. That clashes with the usual convention that `t` means the tracer, and makes the code harder to read. I want the names to be clear, with no change in behaviour, so the method matches how tracers are named elsewhere.

Right now StartRefreshCycle turns off `_Timer` and builds a Thread stored in `t`. In the lambda it takes `_InTimerLock` to guard `_InTimer`, then opens `log.GetMethodTracer()` as `t1`. That tracer is handed to `SyncSettings.Load`, logs "Configuration is not found", and records exceptions through `TraceException` in both catch blocks. After setting `ConfigurationServiceActive = true`, the method starts the thread with `t.Start()`. The problem is only the naming. The thread has the short name readers expect for the tracer, and the tracer got a numbered fallback, most likely because the lambda can't declare a local with the same name as the enclosing `t`.

My plan is to rename the thread variable to `thread`, which is what it is, and rename the tracer from `t1` to `t`. I prefer this to renaming only `t1` to something like `tracer`, because it matches the `using (var t = log.GetMethodTracer())` pattern. Once the outer variable is no longer `t`, the inner `t` no longer clashes with it. Every tracer use has to be updated: the `Load` call, the `Trace` call, and both `TraceException` calls, along with the final `thread.Start()`. If I miss one, it either fails to compile or, worse, points at the thread. Nothing observable changes, so the existing behaviour is what matters: the refresh still runs on a separate foreground thread, still has the `_InTimer` guard, and still traces exceptions. A clean build plus the current tests should be enough. No new test is needed.